Callers that open a pop-up list or a single-line text prompt have to spell out every constructor argument, even when they want the usual values: first entry selected, one line, no localization. This makes the common cases noisy. Those arguments should be optional, with those defaults.

Right now `Window_Pop_List` requires `original_selection`, and `Window_Pop_Text` requires `max_lines` and `allow_localization`. Only `autowrap` already defaults to false. Most callers probably pass 0, 1 and false every time. I'll give these parameters default values: `original_selection = 0`, `max_lines = 1`, `allow_localization = false`. I prefer this to adding overloads. The parameters already sit at the end of each signature, after the required ones, so C# accepts defaults there without reordering. Existing positional calls keep compiling and keep behaving the same, because any value a caller passes explicitly still wins.

One thing to check is whether default 0 is a valid index when the list is empty. That depends on how the constructor uses `original_selection`, so I still need to look at that. Other classes that subclass or forward these constructors should be looked over. A test should build each window with only the required arguments. It should show that the list starts on the first entry and that the text window allows a single line with localization off.